The Excel-to-ICL reader loop uses local names that say the wrong thing and make the code hard to follow. The variable holding the column count from the header row is called `height`. A boolean is called `mode`, though it only says whether a fixed image size was given. The split header is `articleWordCount`, the running ID is `num`, and the unit height is misspelled `unitHigth`. Please rename these locals so each name says what the value is. Parsing and output must not change at all, so existing spreadsheets produce the same ICL files.

The loop reads worksheet rows 1 through 99 and stops at the first row whose first cell is empty. Row 1 column 1 holds a header of the form "id;count;size". The code splits that header into `articleWordCount` and takes `iclid` from it. The count goes into a variable named `height`, which later bounds the inner column loop from 2 to `height + 1`. The size part, or each later row's first cell, is either "0" or "W*H". The result sets a boolean `mode` plus `width` and `unitHigth`. Each non-empty cell becomes a `CellItem` whose `iclId` comes from `num++`.

The trouble is purely the names. `height` is really how many columns to read, and it sits right next to `cellItem.height`, which is a real pixel height. A reader can easily mix the two up. `mode` hides the fact that it is exactly the value copied into `cellItem.hasSize`. `articleWordCount` has nothing to do with the header contents. `temp` is the split dimensions. `unitHigth` is misspelled. The trace line prints `Cell({row},{height})`, which only looks like a coordinate because of the misleading name.

I'll rename in place. `height` becomes `columnCount`, `mode` becomes `hasSize` to match the field it feeds, `num` becomes `nextId`, `articleWordCount` becomes `header`, both `temp` variables become `dimensions`, and `unitHigth` becomes `unitHeight`. I could restructure further, for example by pulling out the "0 or W*H" parsing that appears twice into a helper. That changes the shape of the code, though, and risks changing behaviour. I want this edit to be obviously safe to review. A pure rename keeps every branch, bound and conversion identical.

All of these are locals inside this method, so nothing outside it needs updating. The `CellItem` field names stay untouched, including the misspelled `vertialAlignment`. Fixing that would reach into the type's definition and anything that reads it, which is probably the ICL writer, and that needs its own look. The local `hasSize` now shares its name with the field `cellItem.hasSize`. That doesn't clash, because the field is always accessed through `cellItem.`. I also have to catch every use of each name: the header branch, the later-row branch, the column loop bound, the size assignment, and the trace message.

Some odd behaviour carries over unchanged, and I'm noting it rather than fixing it here. `width` and `unitHeight` are declared inside the row loop. The size parsed from row 1 therefore doesn't carry into row 2, while `hasSize` does carry over between rows. The trace line still prints the column count where a column index was probably meant. After renaming, it visibly prints `columnCount`, which at least makes that oddity easier to spot later. `int.Parse` on a non-integer count still throws, as the comment says.

A test should pin down that output doesn't change. Take a sample sheet with a "ui;3;200*40" header, a "0" row, a "W*H" row, and a row cut short by an empty cell. Check the resulting `cellList`: the sequence of ids, the `hasSize` flags, the widths and heights, and that no column past count + 1 is read. The same sheet should give identical results before and after the rename.